When a fitted fourth-order denominator leads to a resolvent cubic with one real root and a negative cube-root radicand, the pole calculation fails and returns unusable (NaN) poles. Such denominators, for example two real poles plus a complex pair, should yield all four correct poles.

In `Pol_Nullstellenberechnung`, the branch of the resolvent cubic with a single real root forms `cubeRadicand = -0.5 * resolventQ + Math.Sqrt(discriminant)` and takes `Math.Pow(cubeRadicand, 0.3333333)`. For a negative base and a fractional exponent, `Math.Pow` returns NaN, and that NaN spreads into every pole. The real cube root of a negative number is just the negated root of its magnitude, so I will mirror the sign around the existing `Math.Pow` call rather than move this branch to complex arithmetic. `uMagnitude` is then set from the now-negative `uRe`, which still needs a look where it is used. The similar branch further down probably has the same flaw.

For the test I build a quartic from known factors: (s+1)(s+50)(s²+16s+65), normalised by 3250, whose radicand is negative. It should assert the pair −8±1i (checking only the magnitude of the imaginary part, since its sign is arbitrary) and the real poles −1 and −50, each to four decimals.